Setting CreatedDateTime, Sequence or LastModifiedDate by name through SetProperty converts the value to UTC before handing it to the property setter. Direct assignment does not do that step. Both routes should store the same value for the same input, with the UTC handling done in one place. The code comments about this are muddled and contradict each other.

Today the by-name path casts the incoming value with Convert.ChangeType to DateTime and then calls ToUniversalTime itself before assigning CreatedDateTime, Sequence or LastModifiedDate. The comments next to those calls say the setters probably normalise to UTC again. If so, the string-keyed route converts twice and direct assignment converts once. That makes the result depend on how ToUniversalTime treats each DateTimeKind, and the comments across the business objects disagree about exactly that. I want SetProperty to do only the type conversion and leave UTC handling to the setter. I will confirm that each setter really does that normalisation. I also drop the explanatory comments, because they describe behaviour that no longer exists. The null branches stay as they are, still writing DBNull.Value under the write lock, and unknown names still go to base.SetProperty.

The same pattern sits in several sibling business objects, so every copy of it needs the same treatment, not just this one. A test should set each of the three properties through SetProperty using a Local-kind, Utc-kind and Unspecified-kind DateTime, and also a date string. It should assert that the stored value matches what direct property assignment gives for the same input.